In SpawnController, the spawn routines for chests, coins, obstacles, barrels and money bags count how many items they have actually placed in a local called `amountToSpawn`. That name reads like the target, but the target is held in a separate parameter (`chestsToSpawnAmount`, `coinsToSpawnAmount`, and so on). Loop conditions such as `amountToSpawn < chestsToSpawnAmount` and the leftover calculation for chests are therefore confusing and easy to misread. I want the counter in each routine renamed so that it plainly means "how many have been placed so far". Spawning behaviour must stay exactly the same.

Each spawn routine works the same way. It returns early if `emptyRoads` is empty. Otherwise it sets a counter to zero and `roadsToTry` to `emptyRoads.Count`, then loops while the counter is below the requested amount. On each pass it takes the first road off the list and tries to generate the item, using `road.GenerateChest()`, `GenerateCoin()`, `GenerateObstacle()`, `GenerateBarrel()` or `GenerateMoneyBag(road)`. It increments the counter when that succeeds. The chest routine stops once the list runs out or `--roadsToTry` reaches zero, and then writes `chestsToSpawnAmount - counter` into `chestsNotGenerated`.

The trouble is only the counter's name. `amountToSpawn` suggests a remaining or requested quantity. With that reading, `chestsToSpawnAmount - amountToSpawn` looks like a subtraction of two targets, when it actually means requested minus achieved. A later reader could easily "fix" working code, or get the remaining-count logic wrong when touching it. I'll call it `spawnedAmount`, which pairs naturally with the `...ToSpawnAmount` parameters and makes the leftover expression read correctly.

I considered other approaches the code suggests. One is counting down from the requested amount. Another is pulling the five near-identical loops into one helper that takes a generator delegate. Either would change more structure than this task calls for. The helper would also need care, because the routines differ after a failed attempt and only the chest routine is shown recording a shortfall. So this is a pure rename, done consistently in all five methods, covering the declaration, the while condition, the increment and, for chests, the `chestsNotGenerated` assignment. Each counter is a local, so nothing outside these methods refers to it. Nothing else in the file or project needs to change, though I should make sure no other local in those scopes is already named `spawnedAmount`.

There are no edge cases to worry about, since semantics are untouched. Early return on empty lists, the `roadsToTry` limit and the shortfall arithmetic all behave as before. Any test should pin down that behaviour rather than the name. If one is wanted, it would fix that requesting more chests than roads can take sets `chestsNotGenerated` to the requested count minus the number actually generated, and that a full success that uses up every road sets it to zero.